Two problems in the elevation projection editing. Adjusting one segment so it meets the following one changes the original elevation data, even though the result is meant to be a separate edited copy. Also, double-clicking the ceiling area opens the height box in any elevation view, but the value it enters is applied only when the ceiling elevation is current. The box should open only then.

When a segment is trimmed, the code builds a new list. It copies the segments before index i - 1 and after i with new Segment2D(...). The segment at i - 1, though, is taken directly from currentOutputElevationData.Segments, and its P2 is then overwritten with the projection of the next segment's P1. That changes the live elevation data as a side effect, so undo or cancel, or any comparison against the original, sees the already-modified segment. The fix is to copy that segment the same way its neighbours are copied. A test should check that the source segment's P2 keeps its value after the operation and that only the segment in the new list is moved.

On double-click, the hit area is computed from DraftElementManager.GetCeilingElevationData() no matter which view is active. The numeric box therefore opens everywhere. Its commit path, however, applies the value only when GetCurrentOutputElevationData() equals the ceiling data, so input given in other views is silently dropped. I plan to compute the area from the current output elevation data and treat a null current view as "no area". This only works if GetCeillingDoubleClickArea returns null, or an unreachable area, for non-ceiling data, which I still need to confirm. I'm also noting that SetPageRotation actually sets the ceiling projection height, since its name suggests otherwise.